The gaps test for registering motorcycles and removing them is brittle, and it does not check enough. After the first bike verifies with no SMS, the test never checks that the bike's entry on the success screen opens that bike's detail page. The removal step also assumes the new bike's customise button is always numbered 8. The final check fails on any stray mention of "AEROX 155". The referral-code test taps a control by a long identifier instead of its visible "Send" label. Make these tests check the real behaviour and stop depending on exact screen numbering.

Right now the J-test registers MH3SG3190NK000003, waits for VerificationSucceededPage, and goes straight back. It only checks that "XMAX 250" shows up. Nothing proves that the bike's link on the success page leads anywhere. I want it to tap "XMAX 250", wait for "Warranty start date" as the sign that the detail page opened, then go back twice to return home and still check for XMAX 250. For the second bike, the test asserts the literal "[8] (tap) · AEROX 155" and then taps 8. That index is the bike card's customise button, and its number depends on how many tappable elements come before it on the screen. Any layout change breaks it.

Hard-coding a new number would just move the problem. Instead, I read the number out of the screen text that "back" returns, using a regex on "[n] (tap) · AEROX 155". I assert that it isn't empty so a missing card fails clearly, and then tap that number before "Remove motorcycle page". The rest of the removal flow stays as it is: the VIN, "Remove button", the warning dialog, answer OK, and HomePage.

The final DoesNotContain is too broad. Home may still mention "AEROX 155" somewhere besides the card, for example in other text. What I need to prove is that the tappable card is gone, so I narrow the check to "(tap) · AEROX 155". In J22, I switch "ReferralCodePage_Send" to the visible label "Send". That probably matches how the step driver resolves taps by label, and it keeps the test independent of automation ids. Its error and upper-casing checks stay the same.